A launch pad that reaches level 5 through an upgrade does not launch rockets at the pace of a pad that starts at level 5. Rockets should settle to the same interval, about 5.6 to 6 s, however the level is reached, so that upgrading never slows shipping.

The existing test only checks the rocket interval for a pad that is already at level 5, using RocketIntervalAt(5), and that case lands between 5.6 and 6 s. My guess is that the interval, or the light and wait timing behind it, is worked out from the level when the pad is set up. An upgrade probably changes the level without refreshing that value, so later rockets keep the old level's pace. I want the timing to come from the current level at each launch, not from a value cached earlier, and the minimum wait of at least 2 s should still apply.

The test should reach level 5 the way a player does. It sets baseAmount to 4, restarts, and gives the pad enough profit and cash to buy the upgrade. Then it opens the pad and upgrades once. A rocket that was already scheduled before the upgrade may still use the old timing, so I let two rockets go first. Then I time the third and check that it also falls between 5.6 and 6 s.